Our request managers report a successful operation with several different status values. The add-on requests use SCCSS, file uploads use COMMAND_EXECUTION_SUCCESSED, the TOU, firmware and compliance handlers use PQZ_OK, and the user and password handlers use Done. A client checking a reply for success must know which value each operation happens to send. We want every successful reply from these managers to carry one shared success status, so clients can test for success the same way everywhere.

In this file there are three places that currently signal success with PQZStatus.SCCSS. The install reply is built with OperationType.APP_SND_RSPNS and an empty container. A later reply echoes the incoming operationType. The third is the uninstall flow. It seeds a local status with SCCSS, overwrites it with the result of FENROBEXAddOnManager.Instance.UninstallAddon(addonDetails, true), and only builds the STD_ADD_ON_NAME container when that result equals SCCSS. Each of these becomes PQZStatus.OK. The sibling managers get the same treatment for COMMAND_EXECUTION_SUCCESSED, PQZ_OK and Done.

I am swapping the value in place rather than adding a helper to the response record. The record already takes the status explicitly, and failure replies still pass their own specific codes. The uninstall comparison is the risky part. It now tests against OK, so UninstallAddon has to return OK on success too. Otherwise a real success would fall into the failure branch and be logged as a failed uninstall. I still need to check that method and anything else that compares against the old success members. That includes config.Status checks like the one in the configuration handler, and any client code that tests for the old values. I also need to decide whether the old members stay as aliases or go away.

A test should confirm that install, uninstall and the echo-type reply all return OK on success. It should also confirm that a successful uninstall still returns the add-on display name under STD_ADD_ON_NAME. Finally it should check that a missing add-on list still produces ADDON_NT_SPCFD and not OK.